The Studio and Program test classes each work out the build output folder on their own and load the setup executable through two different relative paths. The UI-facing tests use two kinds of waiting: some poll with short fixed loops, and only some pump window messages. Every Studio test also has to remember to install a Windows Forms synchronization context by hand. I want one place that defines the build folder, the setup assembly and the wait-until-done behaviour, used by both classes. New Studio tests should get the right context without a manual step, and slow machines should not cause spurious failures.

Right now StudioTests computes Built from the test base directory, while ProgramTests separately computes Repo and then Built from it. The installer test loads TALRETO-setup.exe with Assembly.LoadFrom using a path relative to Built, and ProgramTests loads the same file relative to Repo. Three StudioTests methods start with the same SynchronizationContext.SetSynchronizationContext call. In ProgramTests, the bridge test waits for view.Source with a 100 × 50 ms sleep loop that never calls DoEvents. It then waits for a reply with a second hand-written loop that returns null when time runs out. StudioTests.Until already does this job properly: it pumps Application.DoEvents, allows up to 30 seconds, and asserts done() at the end.

I'll make Built, Field and Until internal and have ProgramTests derive Repo from StudioTests.Built, so only one expression knows the folder layout. ProgramTests.Setup becomes internal, and the installer test uses it instead of calling LoadFrom itself. That leaves one load point and one path. The alternative is keeping a private copy of the loader in StudioTests, but that is exactly the drift I'm removing. The synchronization context setup moves into a StudioTests constructor. xUnit builds a fresh instance for each test, so every test gets the context, including ones added later. My assumption is that the constructor runs on the same thread as the test body, which is what the doc comment will say. I still need to confirm that for the runner setup in use.

In ProgramTests, the two loops become Until calls, with a shared predicate for the "host → page:" prefix. Reads of replies stay inside lock, both in the condition and in the final Find. Until checks done() one more time after its loop, so a slow reply that lands at the deadline is still accepted. One behaviour changes: a missing reply used to reach Assert.Equal as null. Now Until's own assertion fails first, which points straight at the timeout. The wait for Source also pumps messages now, which probably helps the navigation complete on the test thread.

What the tests should pin down stays the same: the Studio flows, the installer options and refusal, and the exact open-program-folder reply text. The difference is that all of them now rely on shared waiting and shared paths.